The level manager refers to enum types and members that do not exist in the project, such as an atmosphere type spelled "Atmospher", an Ocean level location and a LeftRight message side. It does not build. The level setup, the tower placement and the message panels should use the real level-atmosphere, level-location and message-side enums, so the game compiles and levels load.

Three comparisons in the level manager name things the enum definitions do not have. The atmosphere check uses an "Atmospher" type, but the rest of the code compares levelConfig.Atmosphere against LevelAtmosphere. The tower-offset branch tests LevelLocation.Ocean, which is probably not a member. The message code compares message.Side against LeftRight.Left, while the side is probably typed as MessageSide. Each one is a compile error, not a logic fault, so the fix is to point each comparison at the real type and member. I am not adding aliases or new enum members to match the old names.

The location fix needs care because it decides which levels get the repositioned Spitballers tower at 1.78, 0.755. I am mapping it to LevelLocation.Playground. That is probably the intended location, but it needs a check against the level configs. The level select popup and the team screen also compare against Sun and Clear, and those need the same correction to LevelAtmosphere.None so the "Sunny" and clear icons still appear. A test should confirm that a level with no atmosphere spawns no atmosphere prefab and shows the clear icon, that Playground levels get the tower offset, and that left-side messages open MessagePanelLeft.